The change handlers for the two map properties, MapaA and MapaB, in the map graph view model take parameters called arg1 and arg2, and so does the shared OnMapaChanged helper. These names say nothing about which value is the previous map and which is the new one. Anyone reading or editing the annotation and column-visibility logic has to trace the calls back to the property setter to work out the order. That makes mistakes easy, such as removing the wrong annotation. Please give these parameters clear names that state their role. Behaviour must stay exactly as it is.

Right now the MapaA and MapaB setters pass OnMapaAChanged and OnMapaBChanged to PropertyNotifier.SetAndRaiseIfNecessary. Each of those handlers takes two MapaLinhasRPMViewModel arguments named arg1 and arg2. Each one first forwards both to OnMapaChanged. That helper removes arg1 from Graph.Annotations and adds arg2. The handler then disposes of any existing column observer and, when arg2 is not null, builds a new CollectionItemObserver over arg2.Colunas. That observer calls RefreshGraphRange whenever a column's IsVisible changes. From this use it is clear that arg1 is the previous value and arg2 is the incoming one, but the names hide it.

The issue is purely about readability. Generic names like arg1/arg2 tend to appear when a handler signature is filled in from a delegate type without naming the parameters. Here the meaning is fixed by how SetAndRaiseIfNecessary invokes the callback. The annotation code depends on that order, and so does the decision about which map's columns to observe. I will rename the parameters to oldValue and newValue in all three methods: OnMapaAChanged, OnMapaBChanged and OnMapaChanged. Every use inside those bodies changes with them.

I considered two alternatives. One is adding comments that explain the argument order. The other is replacing the pair of arguments with a small event-args type. Comments drift out of date, and a new type would touch the PropertyNotifier contract, which probably has other callers. Renaming the parameters costs nothing at runtime, stays inside these methods, and makes the order obvious wherever they are used. I still want to confirm in PropertyNotifier that the callback really receives the old value first. Judging by the existing remove/add logic it does, but the new names would mislead if that were wrong.

No behaviour changes, so the edge cases stay as they are. When the previous map is null, Graph.Annotations.Remove receives null. When the new map is null, Graph.Annotations.Add still receives null, and no column observer is created. I am not changing any of this; the rename only makes those paths easier to read. The parameters are private method parameters, so no callers outside this class need updating. These handlers are passed as method groups and never called with named arguments.

Since the logic is untouched, a test should pin down behaviour that must survive the rename. Replacing MapaA should remove the old map from Graph.Annotations and add the new one. After the swap, changing IsVisible on a column of the new map should trigger a graph range refresh. Changing IsVisible on a column of the old map should not. The same checks apply to MapaB.